Calls to AppLog across the windows use an inconsistent mix of named arguments for the outcome and the extra data: `result:`, `outcome:`, `extraData:`, `data:`, `description:`. These no longer line up with the logger's parameter names, so the calls don't compile and the code is hard to read. Every call site should use the logger's actual names, which are Spanish for the outcome, so the project builds and log entries stay uniform.

In this file, the Ganancias handlers that open cuentas corrientes and movimientos de caja log failures with `result: "FALLA"`. The printer-history loader passes `result: "OK"` next to `extra:`. The timing helper calls `AppLog.Info("Informes", action, ...)` with `description:`, `result:`, `elapsedMs:` and `extra: details`. Other windows do the same thing with `outcome:`, `extraData:` and `data:`. The cause is probably a rename of the AppLog parameters to `resultado` and `extra`. Named arguments bind by name, so every call still using an old name fails to compile. I'll rename at each call site rather than add overloads or aliases to AppLog, because aliases would keep the drift alive. Calls that already pass the outcome positionally, such as "OK" in the fourth slot, need no change to that argument.

The timing helper needs the most care. It already passes `details` as `extra`, so its description and result must each go to their own parameter. If both also become `extra`, they collide and the call won't build. I still need to check AppLog's exact signature: the description's parameter name, and whether `elapsedMs` survives. A full build is the real check. A small test could log through the timing helper and assert that the description, the `resultado`, the elapsed time and the details each land in their proper fields.